Dialog calls across the game pass bare numbers such as 1 and 2 as the dialog type, for example to InvokeNetworkErrorDialog. A reader cannot tell which dialog kind is meant, and a mistyped number goes unnoticed. Each call should state its dialog type by name, with no change in behaviour.

In QuestManager, OpenNetworkErrorDialog and the prologue texture-count check in ShowPrologue both call InvokeNetworkErrorDialog with the literal 1 as the first argument. Other call sites use 2. The YES/NO-style sites then compare the callback result against DialogManager.RESULT_NO, or against 0. So 1 appears to be the single-button OK dialog and 2 the two-choice dialog. I plan to refer to these through DialogManager.TYPE_OK and TYPE_YESNO, keeping the values 1 and 2 so nothing changes at runtime. I am using named constants rather than an enum because the existing signatures take an int, and callbacks already compare against int-cast RESULT values. An enum would force every caller and the DialogManager API to change together.

Both QuestManager sites become TYPE_OK. The same replacement is needed in SetDialogInfo and InvokeCommonErrorDialog callers elsewhere. I still need to check whether any other type values beyond 1 and 2 exist. A check should confirm that TYPE_OK equals 1 and TYPE_YESNO equals 2, so every dialog keeps the same buttons.